The binary-tree record storage code in the TicTacToe project is hard to read, and its behaviour should stay exactly the same. The before/after sanity checks in BinRec_Save use names like intLocalSwap through intLocalSwap4, which hide what is being compared. The insertion loop is driven by a flag called bDone, which is true while the search is still running, the opposite of what the name says. Several expressions carry redundant casts and parentheses. Tidy this file so the next person debugging record saves or tree insertion can follow it without guessing.

In BinRec_Save(int, ref classBinRec_Record), the code takes Ancestors and Descendants from the record before calling the three-argument overload, then takes them again afterwards. It compares the pairs with classMath3.instance.CompareArrays_Int_Rank2 and shows a MessageBox if they differ. The four locals are named intLocalSwap, intLocalSwap2, intLocalSwap3 and intLocalSwap4. Nothing is swapped, and you have to count which one pairs with which. I'll rename them intAncestors_Before/After and intDescendants_Before/After so each comparison reads as what it is. The calls stay the same, and so do the message strings and the getStateString() output.

The insert routine has the worst naming. bDone starts as true, the loop runs while (bDone), and both branches that place a new child set it to false. So the value actually means "still searching". Flipping the logic to a real "done" flag would touch the loop condition and both assignments, and it risks an inverted-condition mistake for no gain. Renaming it to bSearching keeps every true/false in place and makes the name match what it does. The closing-brace comment that mentions the flag gets the new name too. The equal-ID branch still returns early without changing BinRec_NextAvailableIndex, as it does now.

The rest is small cleanup. The single-record save wrapper stores cBinRec.index in new_index only to compare it once, so I'll compare the field directly. BinRec_Size_Get stores the result of the three-argument save in length and then returns it, so I'll return the call directly. The enuPlayer loop bounds in load wrap both casts in extra parentheses, and in save wrap one cast and not the other, so I'll make them consistent. bRec = (BinRec_Load(index)) loses its parentheses.

The record-count calculation needs care. It is currently (int)(Math.Floor((double)((file.Length)) / (double)(lngBinRec_RecordSize))). I want (int)Math.Floor((double)file.Length / lngBinRec_RecordSize). The cast has to stay on file.Length so the division happens in floating point before Math.Floor. The explicit double on the divisor becomes implicit through promotion. The outer cast to int still applies to the floored result. Both forms yield the same value.

No other file should need changes. All the names I touch are locals or parameters, and the public method signatures stay as they are. The debug MessageBox calls and the ref semantics are unchanged. The two BinRec_Save overloads with index and ref still resolve the same way, because I'm not touching their parameter lists.

Since this is meant to change no behaviour, a test should fix the observable results. Write a few records with known IDs into a temporary file in both left and right positions. Check that lookup by ID returns each one with its left and right links intact. Check that inserting a duplicate ID leaves BinRec_NextAvailableIndex unchanged. Check that BinRec_Size_Get returns the same size as before. Check that the record count computed when opening a file matches file length divided by record size, rounded down, including a file whose length isn't an exact multiple. Finally, a save followed by a load should reproduce the Ancestors and Descendants arrays exactly, so the sanity-check dialogs never appear.